The utility-system equipment lists (produced water, heating medium, cooling medium, flare and vent, fuel gas, chemical injection and storage) still tag their power totals with the old unit identifiers: a generic "Technical" category and a bare "MW" unit. The rest of the domain components are moving to the unified unit catalogue, where large power figures belong to a dedicated power category with an explicit megawatt unit. These totals should be labelled the same way, so that they display, compare and convert like every other power figure in the equipment lists. The reported values themselves must not change.

Each utility package builds a subsystem, adds its items, and then sets two totals. The weight total comes straight from a property such as prop["FuelGasWeight"]. The power total is set on EquipmentListColumn.Power from a computed utilities figure, for example utilities.PowerFuelGas_MW, and is tagged with QUnitCategoryID.Technical and QUnitID.MW. The comment above the produced-water total already says that power is fixed to megawatts, so the number is right. It is only the label attached to it that is out of date.

Two things are wrong with that label. The category "Technical" is a catch-all, not a power category, so anything that relies on the category to pick conversions or display units probably cannot treat these totals as power. It also disagrees with the sibling components. Those tagged their power totals with QUnitCategoryID.Power and QUnitID.Megawatt, and they are now being moved to QUnitCategoryID.PowerLarge with QUnitID.Mechanical_power_Megawatts. The same migration replaces identifiers such as Percentage with Dimensionless_Dimensionless and Flowrate_m3day with Liquid_volume_flow_Cubic_metres_per_day elsewhere. The old identifiers are probably on their way out, so this file has to follow or it will drift and eventually fail to compile.

I am taking the straightforward route: keep the explicit category, unit and value form of SetTotal and swap in PowerLarge and Mechanical_power_Megawatts. I could have wrapped the figure in a quantity object or added a convenience overload for megawatt totals. That would be a wider change than this migration needs, and it would make these six calls look different from the ones in the other component files. Keeping exactly the same call shape everywhere also makes it easy to search for any leftovers. The column stays EquipmentListColumn.Power here, even though the other files use ProcessPowerLoadAverage. Changing which column these packages populate would change the list layout, and that is not what this task is about.

No numeric conversion is involved, because every utilities property carries the _MW suffix and is already in megawatts. The risk lies in the pairing. If the unit were put under a category it does not belong to, lookups or conversions could misbehave. So I need to make sure Mechanical_power_Megawatts really is a member of PowerLarge in the unit catalogue, and use exactly the same pair in all six packages: produced water, heating medium, cooling medium, flare and vent, fuel gas, and chemical injection and storage. The weight totals get their units from the properties and need nothing from me.

Beyond this file, I should search the project for any remaining QUnitID.MW, QUnitCategoryID.Technical used for power, and QUnitCategoryID.Power with QUnitID.Megawatt. The other components in this batch are being converted the same way, and I don't want a half-migrated mix. Whether the old enum members can then be removed is something I still need to check once all callers are gone.

A test should build one of these utility systems with known utilities figures. It should assert that each subsystem's power total carries the PowerLarge category and the megawatt unit, and that its value matches the utilities figure unchanged. It should also check that converting that total to a smaller power unit scales it correctly, for example megawatts to kilowatts giving a factor of a thousand. That proves the category is now genuinely a power category and not a label-only change.